The story dialog can throw a null reference when switching lines or cleaning up after a voice line. This happens when the last voice play result has no acting variation, for example because the clip never actually played. Ending a story from outside also resets and finishes the dialog even when no story is running. Both paths should be harmless when there is nothing to stop.

In updateTextField and in the cleanup path further down, StoryDialog fades out the previous voice by calling m_playSoundResult.ActingVariation.FadeOutNow(0.1f). It only checks that m_playSoundResult is non-null. A play result can probably exist without an ActingVariation, for instance when the sound failed to start or the voice was missing, and then the dereference throws. The cleanup site still has to null out m_playSoundResult whether or not a variation exists. So there I guard only the fade call. In updateTextField I fold the check into the existing condition.

The external finish path fetches the story screen through getScreenByType. It then unconditionally calls StopAllCoroutines and storyFinished. If no story is in progress, storyFinished probably re-runs teardown and completion logic that shouldn't fire. I wrap both calls in an isStoryInProgress() check, and the callback still runs either way. I'm not adding a new state flag, since isStoryInProgress already expresses this. Tests should cover a play result with a null ActingVariation on both paths. They should also check that finishing an idle dialog skips storyFinished but still invokes the callback.